Tidy up the sale feature's view code without changing behaviour. The close-request handler rebuilds a tuple it already has before forwarding it. The loop that detaches click handlers from old items uses a variable name that doesn't describe what it holds. Both make the code harder to read.

When the view model raises a close request, ViewModelOnCloseRequested takes apart the incoming tuple of components, product and accessories. It then builds a new tuple from the same three fields and passes that to DialogCloseRequested. The field order and types match exactly, so I can forward obj directly. That assumes DialogCloseRequested's delegate type takes the same tuple shape, which I should confirm against its declaration. Tuple element names don't affect compatibility, so even a difference in names wouldn't break the call.

In the cleanup loop over Items2, each item is cast to SaleItemElement and its Clicked handler is detached. The variable is called savedModel, which is misleading: it is a UI element being torn down, not a saved model. I'll rename it to oldElement. The null check after the `as` cast stays, so items of other types are still skipped. Neither edit should change runtime behaviour. Existing tests, or a quick manual check that the dialog still closes with the right payload and old items stop responding to clicks, are enough.